Several end-of-run paths have no test coverage, and each one carries run state that can leak. With the Book of Legends, discarding the second power pick must still start a new level and offer the save screen. The next level must again give a free first pick followed by a second one. A three-finger skip on the level-end and run-stats screens must show the full gold total, not a partly counted value. On a boss victory, a "go to menu?" prompt answered No must not later cause the run to be banked twice. These flows need to be pinned down.

The end-level tests already cover the power pick, the death and revive flow, and the boss victory with its trophy screen and run stats. Three paths are uncovered. The first is cancelling the second pick that the Book of Legends grants. The second is skipping the counting animation on the gold screens. The third is pausing and declining the menu before a boss victory. In each, state carried between screens decides the outcome, and a regression there would not show up in the existing tests.

For the book, I build the run with `book: true`, take the first pick, close the reward, and let time pass so the second pick appears. I then press its cancel button, `CancelAndStartNewLvl`, and assert that `cnvSaveGame` opens. The important part is the next level. `btAcquire` must be active, so the pick is free again. After acquiring and closing the reward, `cnvSelectPower` must come back, so the second pick is offered again. If the "second pick pending" flag were left set by the cancel, the next level would probably either charge for the first pick or skip the second.

For the skip, I give the player 250 gold and open `cnvEndLevel` and then `cnvRunStats` in turn. I let half a second run so the count is mid-way, feed three touches for one step, and clear them. I then read each screen's own `txtGold` and assert it starts with "250". Using StartsWith rather than Equals keeps the test independent of whatever suffix the text carries. Testing both screens in one loop keeps them consistent, since each has its own counter.

For the boss, I wire a `ModalWindowUI` onto `boss.cnvcnvGenericWindow`; the doubled prefix in that name is unclear, but it is the existing field. I call `SureToGoMenu` and answer with `OpenNo` before `LevelBossCompleted`. After the existing assertions on `cnvRunStats`, the gold total of 10100 and one boss trophy, I press the run stats' continue, `OpenMenu`. I then assert that `GoldCollected` is 10100. The run stats bank the run when they open, and the declined prompt must not leave anything that makes the continue button bank it again.

Other test files change alongside this one, covering partial mana payment, the language panel on Escape and the camp's medal text. They are separate; this file only needs the three checks above, each ending with `NoExceptions()`. If any of these checks fails, the fix belongs in the game code, not in the test.